The client revenue analytic component crashes or misbehaves when the revenue endpoint returns an error status, an empty or null body, or malformed JSON. It should simply show no data in those cases, not throw and break the page.

Right now, after SendAsync, the code reads the body with ReadFromJsonAsync into a List of ClientThisYearRevenueModel and assigns it to Data without checking anything. It then sorts by Year descending and computes values such as Percente. A non-success response probably carries an error payload that is not a revenue list, so deserialization throws. A body of JSON null yields a null list, and the OrderByDescending call then fails on it. The existing finally block runs either way, but nothing catches these failures, so they reach the page.

I'll return early when IsSuccessStatusCode is false and when the deserialized data is null. In both cases Data keeps its previous value. I'll also catch System.Text.Json.JsonException for malformed payloads and set Data to null there. I'm catching that specific exception rather than a broad catch so that genuine bugs in the calculation code still surface. The rendering side probably needs a look to confirm it handles a null Data.

Tests should cover three cases. A 500 response must leave Data untouched. A JSON null body must not throw. An invalid JSON body must end with Data set to null.